The rejection test for the digital acceptance endpoint sends a payload that still carries the client's signature from the signed step. A real refusal would carry no signature. Make the test reflect that so it checks that rejection works without a signature.

The test creates an acceptance link with NovoAceite and gets a signed payload from Assinado with the client name and CPF. It then sets motivoRecusa and posts to api/AceiteBravezaico with aprovado=false. Because the payload comes from the signed step, it still holds AssinaturaAceite, so the refusal goes out with a signature attached. That never happens in a real rejection. It also means the test would pass even if the endpoint needed a signature to process a refusal.

I'll set aceite["AssinaturaAceite"] to null before the post instead of building a new payload, because the other fields (name, document, link) should stay as they are. The existing assertions still fit and should hold: the response body is "true", Ace_Status and Ace_MotivoRecusa come back as "N|Preço alto", and the order events record who refused. If the endpoint throws on a null signature, I'll fix that in the controller. The test should pin down that a refusal with no signature succeeds.